The button bar control and several sibling controls are cluttered with conversion calls and casts that do nothing: integer literals passed through Convert.ToInt32, an int border width passed through Convert.ToSingle for a pen, and casts of values that already have the target type. This makes the layout and drawing arithmetic hard to read and review. I want these redundant conversions gone so the pixel offsets read as plain numbers. Drawing, hit-testing and serialization must behave exactly as they do now. The only conversions left should be ones that actually change a value.

In the button bar, almost every layout constant goes through Convert.ToInt32: the 65-pixel arrow hit zones in the mouse handler, the 64-pixel arrow strips and the 128-pixel reduction passed to DrawButtons, the 8-pixel arrow insets in DrawArrow, the 2, 3, 6 and 9 pixel button margins, and the rounded-corner Size of 8 by 8. Even the field initializer for _Offset is written as System.Convert.ToInt32(2). Each of these converts an int to an int, so it only costs a method call and makes expressions like the arrow polygon points twice as long as they need to be.

The cleanup is purely mechanical, but it is not fully uniform, and I need to tell identity conversions apart from real ones. Convert.ToInt32(size.Height) converts the float from MeasureString, and Convert.ToInt32 rounds to nearest with ties to even. Replacing it with a cast would truncate instead and could shift the icon height by a pixel. So I keep it in both the horizontal and vertical branches. The same goes for (int)inchar in the edit control's digit check, where the char really is being compared as a number. Only the (int)57 on the literal is redundant there.

In the divider helpers, new Pen(color, Convert.ToSingle(BorderWidth)) becomes new Pen(color, BorderWidth). The int converts implicitly to float and picks the same Pen(Color, float) overload, so the pen width is unchanged. In the image lookup, Images.Images[Convert.ToInt32(item.ImageIndex)] drops the call. That is right only if ImageIndex is already an int, which it probably is given the >= 0 check. If it were some other type, this could compile against a different indexer or not compile at all, so the build is the check. The sibling controls follow the same rule. ButtonBorderWidth and Radius lose their (int) casts, so I am relying on both being ints. The keyboard key lookup drops a cast on Keys[i], which assumes the collection is typed to KeyboardKey. The character comparisons drop (char) on char literals.

One spot needs more care: the serializer calls writer.Write((int)0). Without the cast, the literal 0 is still an int, so overload resolution on the BinaryWriter picks Write(int) and writes four bytes as before. If it chose a narrower overload, saved keyboard files would stop loading. I am confident it stays on int, but it is the one place where a mistake would corrupt data instead of pixels.

Beyond that, I am careful not to touch any numbers or operators while rewriting. The arrow hit zones stay at 65 while the drawn strips stay at 64. Because First > 0 and Items.Count - First > ButtonsPerPage guard the arrows, the comment's example of ten items, three per page and First at 7 still leaves the right arrow unarmed. I also leave the existing expressions such as BorderWidth / 2 - 1 in the dividers exactly as they are.

For testing, the behaviour should be identical, so the useful checks compare before and after. Rendering a horizontal and a vertical bar with and without overflow arrows should give the same pixels. The comment's layout example should still hold: a width of 372, three per page and a border of 1 give 124-pixel slots and 116-pixel buttons. A click just inside and just outside the 65-pixel zone should arm the arrows the same way. A keyboard layout saved before the cleanup should load after it, with the logo key still written as two int zeros.